Drawing a circular marker creates a new GDI brush and pen on every call and never frees them. Markers are redrawn often, so these handles pile up until the garbage collector gets to them. The GDI objects should be released as soon as each draw finishes.

Right now Draw shrinks the rectangle by one pixel on each side. It then fills an ellipse with a SolidBrush built from formfillcol and outlines it with a Pen built from formbordercol and formborderwidth. Both objects are created inline as arguments and never disposed. Each paint therefore leaves two unmanaged GDI+ handles waiting for finalization. With many markers repainted on every refresh, that is a slow resource leak and puts avoidable pressure on the finalizer.

I'll wrap each object in its own using block so it is disposed right after the fill or the stroke. I could cache a brush and pen on the instance instead. But then they would need invalidating whenever the colours or width change, and the class would need to become disposable, which means a wider change and more to audit. Local usings keep the drawing output exactly the same, including the zero-width pen case that the existing comment describes. A test could check that the pixels drawn stay the same for a given rect and marker.